The main window offers only the aircraft selector in its menu bar. It has no way to open a screen listing the installed aircraft and the simulator's configuration files. Users want an "Aircrafts" menu entry that shows that screen inside the main window, so they can manage these files from the same place.

Today the constructor calls InitializeComponent first and only then ConfigRoot.ReadConfig. The form built by the designer holds just the menu strip. The new aircraft screen will be a child control created inside InitializeComponent. While it is built it reads the main window and the aircraft inventory. So Program.MainForm has to point at this form, and the configuration has to be read, before the designer code runs. I set Program.MainForm first, then read the config, then call InitializeComponent. The later code, which fills cbAircraft, still runs after all three. I still need to check that nothing in ReadConfig relies on controls that exist only after InitializeComponent.

The screen goes into a fill-docked panel, pnScreen. Showing it means setting Visible on each child of that panel, true only for the chosen one. Later screens can then reuse ShowScreen without tracking which one is current. A test should confirm that the form builds without errors and that clicking the menu item leaves only Aircrafts visible in the panel.